Callers that only need to know where a teleporter leads have no simple way to ask. Today the destination is worked out through interaction and targeting paths, which carry ownership rules and spawn corrections. What is wanted is a plain query on a teleporter that gives its first reachable target tile, whoever asks, or says clearly that it leads nowhere.

The teleport component already knows its OverridableData, its TeleportType (Target or Location), and a TryGetTargets path that treats a (0,0) location as "no position". That path mixes in who is asking, though, and a plain lookup needs none of it. The interface also gains a matching declaration, whose doc comment promises the first named target found on the map or the first set location, with no ownership or spawn corrections. So I am adding TryGetTargetPosition rather than reusing the interactor-bound logic, which would need a fake interactor and would apply rules the caller does not want.

For Target, I take the lookup from _adventureFacade.MapEntities.GetAllTeleportIdentifiersAndLocations() and return the first target whose name is non-null and present on the map. For Location, I return the first entry that is not Vector2Int.zero, keeping the same sentinel as TryGetTargets. Null OverridableData, null lists, all-missing names or all-zero locations all return false with position reset to zero, because a failed TryGetValue may leave the out value dirty. Tests should cover each of those cases, plus skipping an unknown name or a zero location to reach a later valid entry.